The POS sources still import namespaces from the old `galvivio` layout: `galvivio.App.dal`, `belbebex.galvivio.App.Components` and similar. Meanwhile, the code's own namespace is already `belbebex.wpos.App.POS`. These stale imports keep the project tied to the old naming and probably get in the way of building against the current `belbebex.wpos` assemblies. The using lists should point only at the `belbebex.wpos` namespaces the forms actually need.

FormMain already lives in `belbebex.wpos.App.POS`, but its using block mixes in a long list of old imports. Some are bare `galvivio.*` (dal, util, configuration, OrderDal, remote). Others are `belbebex.galvivio.*` (Base, OrderDal.Model, Ixrotix.Data, CenterProxy, controls, Components.SingleForm, PosTrade.View.pos, and more). The fix is to repoint the namespaces that still exist under `belbebex.wpos.App`: Components, DAL.CSPos, DAL, PosTrade, PosTrade.View, PosTrade.Info and Util. I would drop the rest outright rather than blindly rename them to a `belbebex.wpos` equivalent, because a mechanical rename would leave usings pointing at namespaces that probably don't exist.

The same cleanup applies across the sibling POS files: the other FormMain, FrmMemberManage including its alias usings for PosMember and MetroTextBox, the PosBill forms and the PosConfig controller. The risk is a type that only one of the dropped namespaces supplied, such as something from Base, SingleForm or OrderDal.Model. I still need to check that FormMain compiles without them. The alias usings also need retargeting so they stay unambiguous. There is little runtime behaviour to test, so the main check is a clean build with no leftover `galvivio` references, followed by opening FormMain.